In the BLE firmware-update view model (BleDFUStartPageViewModel), the XML documentation comments have lost their tags. Several `///` lines are empty or hold bare text, and one reads "Initializes a new instance of the  class." with the class name missing. The doc tooling cannot show these as summaries or parameter descriptions, so IntelliSense and generated docs are empty or confusing, and the build may warn about malformed comments. The constructor, the bindable properties and the DFU success/failure handlers should have proper summary and parameter documentation again. No behavior should change.

Right now the doc comments in BleDFUStartPageViewModel are only triple-slash lines with text and no markup. The constructor comment has blank `///` lines around "Initializes a new instance of the  class.", where the class name should be. It is followed by a line reading only "An INavigationService instance." with nothing tying it to a parameter. The bindable properties BleBatteryImg, RemoteTargetVersion, DeviceName, DeviceCurrentVersion and IsCanDFU each have a one-line description between two empty `///` lines. CheckDFUTaskSuccess and CheckDFUTaskFail are written the same way, and CheckDFUTaskSuccess also has a loose "it is newest version" line meant to describe its bool argument. The compiler and IDE can't turn any of this into real documentation.

The fix is to put the standard XML doc tags back in each of these blocks. The empty lines become summary open and close tags, and the constructor summary gets a `see cref` to BleDFUStartPageViewModel so the class name shows again and follows renames. The loose parameter lines become `param` elements: "navigationService" on the constructor and "isUpToDate" on CheckDFUTaskSuccess, matching the real parameter names so the compiler can check them. I could remove the broken comments instead, but they hold useful descriptions and the rest of the file probably uses XML docs, so restoring them keeps things consistent.

One edge case is the constructor. It also takes branding, deviceService and more parameters, and I'll document only navigationService, as the text already does. With doc generation on, that may still warn about undocumented parameters. That is acceptable for now but worth a later pass. I'll also drop the trailing space after "it is newest version" when wrapping it in the param tag. I'm not changing descriptions, signatures or logic, including the DFU timing constants and the loading-dialog handling.

Nothing else has to change with this. There's no runtime behavior to test. The check is a build with XML documentation output on: it should not warn about malformed XML or mismatched param names in this file. Hovering over these members should show their summaries. The documented parameter names must match the real ones, since a wrong name is one mistake the compiler would catch here.